Reading the parameters back from a meter shows some wrong values and highlights the wrong fields. The RS-485 baud rate is filled in from the infrared list, and the infrared field is compared against the RS-485 list. When the read-back bore differs from what was typed, the pipe-diameter box turns red instead of the bore box. The "greater than 1000" box gets ticked from a single flag bit even when the large-range bit is clear. Backup file names use a 12-hour clock, so morning and afternoon backups can collide. Each field should reflect its own data.

The routine that unpacks an uploaded parameter packet does the same thing for each field. It compares the current text with the value decoded from the packet, sets the text colour to black if they match and red if not, and then writes the decoded value into the field. Several fields break this pattern by mixing up controls. For byte 7, the comparison uses `comboBox485波特率.Items`, but the assignment reads `comboBox红外波特率.Items`. For byte 8 the pattern is the same: the comparison uses the 485 list and the assignment uses the infrared list. If the two combo boxes hold different item lists, the RS-485 field shows an infrared rate and the infrared field's colour is computed against the wrong list. I'll make each line use its own combo box's `Items` for both the comparison and the assignment. The index expression `(数据包[n] & 0x0F) - 0x02` stays as it is.

The bore block has the same kind of slip. It compares `textBox口径.Text` against the value at offset 72 divided by 1.3157894736842106, but it sets the colour on `textBox管径`. So a changed bore never turns red, and the pipe-diameter box gets a colour that has nothing to do with its own value. The fix is to set `ForeColor` on `textBox口径` in both branches. The pipe-diameter assignment just above, which depends on `checkBox缩颈`, has no colour handling of its own in this block, and I'm leaving it alone.

Byte 1 drives the range checkboxes. The first branch ticks `checkBox大于500` when 0x80 is set and 0x20 is clear. The `else if` then ticks `checkBox大于1000` whenever 0x20 is set, even if 0x80 is clear. From the first branch, 0x20 reads as a qualifier of the 0x80 large-range flag rather than a flag on its own. So I'll make the second branch require both bits. With that, a packet that has 0x20 without 0x80 falls through to the final else, which clears both boxes. That seems the honest reading of such a packet, but I'll probably check the writer side to confirm it builds byte 1 the same way.

The two backup routines build file names with `{0:yyyy-MM-dd___hh-mm}`. `hh` is the 12-hour hour, so 09:15 and 21:15 on the same day produce the same name. Both routines guard the write with `!System.IO.File.Exists(configfileName)`, so the later backup is probably skipped instead of saved. Changing the format to `HH` gives a 24-hour hour and distinct names. Both the parameter and coefficient routines need the change, since they share the format string. Backups already written under the old scheme stay where they are. Whatever looks up backups by version directory should still find them, but that lookup needs a look to be sure it doesn't match on the time portion.

I considered rewriting the compare-then-assign blocks as a helper that takes one control and one value, which would make this kind of mix-up impossible. It would touch many fields at once, though, and make the fix harder to review. For now I'm correcting only the controls that are wrong and keeping the existing style.

For tests, the upload test should type a bore that differs from the packet, for example "25", and then assert that `textBox口径.ForeColor` is red after reading parameters succeeds. The existing pipe-diameter value check should stay. The baud fields would be pinned down best with a packet whose 485 and infrared codes differ, asserting each combo box shows an entry from its own list. The range logic needs one packet with 0x20 set but 0x80 clear, asserting neither checkbox ends up ticked. For the backup name, an afternoon backup should carry a two-digit hour above 12.